Switching on the display of typed changes on a screen thumbnail does not repaint the control, and the changes never get the typed-in animation even when animated changes are enabled. Toggling change display should show the result at once and animate it when animation is on.

Right now DisplayChanges is a bare public field. Setting it has no side effects: nothing invalidates the control, and nothing starts the animation, even though ChangesAreAnimated defaults to true and there is already an animateTimer and an animatedChars counter. A caller who flips the flag sees nothing until some unrelated repaint happens. I want it to become a property backed by m_displayChanges. The setter stores the value, calls AnimateChanges(60, 0) when turning it on with animation enabled, and then calls Invalidate. The Tsi setter should also invalidate after resizing, so a thumbnail with a new size is redrawn.

Animation is started only when IsHandleCreated is true, because a timer-driven redraw on a control with no window handle makes no sense. A property set during construction or layout should just store the value. I still need to check that AnimateChanges tolerates being called again while an animation is running. Callers that assign the field keep compiling, because the name and type stay the same. A test should confirm that setting true with a created handle starts the animation, and that setting false repaints without animating.